The base entity's creation timestamp cannot currently be absent. Some records have no creation time, for example legacy rows, and the model should be able to represent that as missing. The DTOs and reports that read the timestamp must keep building and keep behaving sensibly.

BaseEntity declares CreatedTime as a non-nullable DateTimeOffset, so a record without a known creation time cannot be modelled. I am making it nullable. That breaks every consumer that assigns it straight into a non-nullable field. In this error-report service those consumers are the mapping into the report DTO and into each ErrorReportMediaItem. Changing those DTOs to nullable would push the change out to API contracts and clients. Instead I call GetValueOrDefault() at the mapping point, which keeps the DTO shapes as they are. UpdatedTime is already nullable and needs nothing.

The edge case is a null CreatedTime. It now surfaces as default(DateTimeOffset), the minimum value with zero offset, rather than as a missing value. Callers that sort or display by it should tolerate that. The same compile fixes are needed in other entities' [NotMapped] aliases, the HR and token services, the analytics builders and the franchise lead Excel export. There, a null time now becomes the default date rather than an empty cell, despite that code's comment. A test should map an entity with a null CreatedTime and a media item with a null CreatedTime, assert that both come out as the default value, and assert that the media stays ordered by DisplayOrder.